On Mono, the host list grid loses its column setup, so views come up with rebuilt default columns instead of the ones they configured. Also, toolbar buttons don't update their enabled state when the selection in the list changes. Columns and toolbar state should both stay correct.

The grid's SelectionChanged handler only refreshes the selection string. Nothing tells the toolbar to re-evaluate its items, so commands that depend on what is selected keep a stale enabled state until something else triggers an update. I'll have the handler also call MenuService.UpdateStatus on toolStrip.Items. Selection is now read on the content's thread inside the view's SelectedItemIds, so the status conditions can query it from here. The empty-list fallback there covers the case where the content doesn't exist yet.

For the columns: Mono's DataGridView probably rebuilds its columns when its window handle is created. When a view binds data and configures columns before that happens, the setup is thrown away. Rather than re-applying columns after handle creation, I'll force the handle early with dgvListView.CreateControl() in the constructor, before any binding. A test should check that the configured columns survive showing the view and that toolbar state follows a change of selection.